Text typed into Settings > Custom Text does not come back. After I enter a line such as "Keys at the front desk" and click Update, the next time I open the dialog the box is not showing it. Whatever is saved there should reappear the next time the dialog opens.

The Languages menu also needs to be covered. Once signed in, it should be usable. Picking German should leave German as the one language that cannot be picked again, while English stays available. Both behaviours should be pinned by tests so they do not regress.

The custom text dialog, CustomTextDetails, has three text boxes backed by columns CustomText1 to CustomText3. The field-name constant fn_CustomText1 holds "CustomText1", yet the comment beside it now needs to say the columns are this name followed by 1 to 3. So the code that builds column names probably appends the index to a value that already ends in "1". That gives names that do not match the table, and the text never round-trips. The cleaner fix is to make the constant the base name "CustomText". The alternative is special-casing the column names at each call site, which would leave the constant misleading. Every use of fn_CustomText1 still needs a look, to confirm each one appends the index rather than using the constant on its own.

The test for this drives the real UI through the existing Run harness. It signs in as Admin, then opens the dialog from oMICustomText on the signed-in CCruxDialog. I count the openings with iOpened. On the first opening the test fills txtCustomText1 and clicks btnUpdate. On the second it only reads the box and clicks btnCancel, so the read itself cannot write anything. After that it closes the main dialog. The assertion is that the read value equals the text written, which covers both the save path and the load path, not just one of them.

For languages, I read the menu items by field on the signed-in dialog. The test checks three things: oMILanguages is enabled after sign-in, clicking oMIGerman disables that item, and oMIEnglish is left enabled. I start bGerman as true so a click that never runs cannot pass by accident. The test clicks German rather than English, because English is probably the starting language and its item may already be disabled.